In the cube code, HidePiece, RotatePiece and the drag/rotation-direction logic use vague local names. In the first two, a local called num holds how many vertices a piece has. In the drag logic, v1 and v2 hold the edge vectors of a picked triangle, and those vectors become candidate drag directions. Someone reading this code has to work out what each value means every time. I want these locals to have descriptive names so the piece-vertex loops and the drag-axis choice read clearly. Behaviour must stay exactly the same, because this is a readability cleanup only.

In HidePiece and RotatePiece, num is set to 8 when segment < sideSegments - 1 and to 5 otherwise. That value is the number of vertices the piece owns, starting at firstIndex in pointList. HidePiece loops over that many vertices to zero their positions. RotatePiece loops the same way to transform each position by rotateMatrix, then passes the count to AddIndexToVertexBuffer. In the drag code, tr comes from bb[kBlock0, iBlock0, jBlock0, 1]. v1 is tr.vertex1 - tr.vertex3 and v2 is tr.vertex1 - tr.vertex2. Both are loaded into vectors as candidate directions before GetClosestAxisToRay picks one. When x1 == 0, the second candidate is rotationAxis[nextSide] instead of v2.

The names num, v1 and v2 say nothing about their role. v1 and v2 are also easy to mix up with vertex1 and vertex2 on the triangle. I'll rename num to pieceVertexCount in both methods. I'll rename the edges to edge3To1 and edge2To1 so each name shows which two vertices are subtracted and in what order. The order sets the sign of the direction, and that matters for rDirection. I'm considering a shared helper or constant for the 8/5 ternary, which is duplicated. I'll hold off on that to keep this change a pure rename with no structural edits. The locals are method-scoped, so no other code needs to change. I should still check that the new names don't shadow or collide with any field or other local in these methods.

Nothing about the behaviour changes. The arithmetic, loop bounds, the branch on x1 and the arguments passed along all stay the same. A test for this should confirm that hiding a piece still zeroes exactly 8 or 5 vertices depending on the segment. It should also confirm that rotating a piece still transforms the same vertex range and sends the same count to AddIndexToVertexBuffer. Finally, the same drag input on a block should still produce the same index and rDirection as before.